Task bookings returned by GetTaskResource come back without the resource they belong to. Callers get a TaskResource with a TaskResId, TaskId and DropCapacityCalc but no resource id, so they can't tell whose booking it is. The booking should carry its ResId.

GetTaskResource runs a raw ExecuteQuery against dbo.TaskRes and filters on both TaskId and ResId. It selects only TaskResId, TaskId and DropCapacityCalc, so the TaskResource objects it materializes never hold the resource. TaskResource is gaining a nullable ResId column property, and the TaskRe entity used for time registrations gains one too. The SQL has to name ResId in its select list, because ExecuteQuery fills only the columns the query returns. Without that, the new property would stay null even though the row matched on it.

I'm keeping the parameterized string query instead of rewriting it as a LINQ query, which keeps the change minimal. ResId is nullable in the model, so a null value from the database maps cleanly. Other callers of TaskResource probably need a look to see whether they should start using ResId. A test should check that the returned booking's ResId equals the resId passed in.